When a chat message has been deleted, its bubble still offers to copy the message's text. The deleted content can still be put on the clipboard that way, so a deleted message should offer nothing to copy.

While building each message bubble, the code computes copyText from CopyText(m) no matter what. It then adds a copy affordance to the meta row whenever that string is non-empty. The code already tracks whether the message was deleted in wasDel and uses it elsewhere, for example to suppress the "editado · " prefix. The copy path ignores that flag, so a deleted message whose record still carries text or an attachment name keeps a working copy action.

The smallest fix is to force copyText to an empty string when wasDel is true. The existing non-empty check then skips the copy control on its own, and no second condition is needed further down. I could instead make CopyText itself check deletion, but it may have other callers that want the raw text. That still needs a look, so I keep the decision local to rendering. A test should render a deleted message that still has a body and confirm no copy control appears. It should also confirm that an ordinary message still gets one.